A frame-by-frame sprite animation placed on an object that draws with a SpriteRenderer, rather than a UI Image, does not work. Setting its position or starting it fails and logs errors instead of showing the frames. It should start on its first sprite, move when told to, and step through its frames without errors. This matters because not every animated element sits on a canvas. The touchpad-hold recenter check should also be pinned more tightly: partway through the hold, the fill should be partly done and recentering should not have happened yet.

Today SequenceFrameAnimation assumes its sprites are drawn by an Image. SetPosition stores the vector and writes it through spriteContainer.rectTransform. ReSize calls spriteContainer.SetNativeSize with no guard. On a SpriteRenderer object, spriteContainer is probably null, so both paths throw. I plan to move this.transform in SetPosition and to skip the resize when spriteContainer is null, since a SpriteRenderer takes its size from the sprite. I could require an Image or look up a RectTransform, but a RectTransform is a Transform, so using the component's own transform should serve both cases. One thing still needs a look: whether any Image setup has spriteContainer on a child object, because then moving this.transform would move something different than before.

For the test, I create the object inactive with a SpriteRenderer, add the animation, and fill spriteFrameCollection with three sprites and a FrameSpeed of 0.05 before activating it. SpriteFrameCollection is probably not reachable from the tests by type, so I build it through reflection by name. After activation the renderer must show the first sprite. SetPosition at y = -30 must move the transform. After Play(0, true) and two frames, the second sprite must show. EngineHost.Errors must stay empty.

In the recenter test, the current single 2.5-second run only shows that recentering eventually happens. Checking the state at 1.5 seconds, with the fill near 0.75 and Recentered still false, then running one more second, pins both the fill's progress and that recentering does not fire early.